Several spots in the gameplay level logic carry explicit casts that do nothing: they convert values that the language already converts the same way on its own. They clutter the crowd-boo check, the ability grant at level end and the crowd-groan chance, and make readers wonder whether the casts matter. They should go away with no change in gameplay behaviour.

Three expressions carry casts that don't change the result. In the boo check, `mCollected` is compared against `mCollectableCount * 0.5f`. That product is already a float, so C# promotes the int operand without help, and the `(float)` cast does nothing. In the groan chance, `mLives / 3.0f` already divides in floating point because of the float literal, so casting `mLives` first is redundant. In the level-end code, `ProgressTracker.Instance.Abilities` is cast to int before going into an int local. That is probably already an int property, but I need to confirm it isn't an enum or another type that would need the explicit conversion. If it were an enum, dropping the cast would stop the build.

I am only removing the casts, not rewriting the expressions with new temporaries or helpers, so behaviour stays identical and the change is easy to review. The implicit int-to-float conversion is the same conversion the cast performed, so precision and rounding are unaffected. Tests should confirm that nothing moved. With 10 balloons and 20 s or less remaining, 4 popped should still boo and 5 should not. The groan should always play at 3 lives and play with chance 0.67 at 2 lives. The character should still receive the tracker's ability value on a loss.